In BankAutoReconciliation, the parameter of CheckCondition has the generic name `obj`, which hides that it is a cash/bank entry being matched against the selected transaction. Give it a descriptive name so the predicate reads clearly, with no change in behavior.

CheckCondition takes a CashBankDetailsParamSC named `obj`. It returns true when Convert.ToBoolean of its Metadata is true and its NENTRYNUMBER equals the NENTRYNUMBER read dynamically from dynSelectedTrans. The name `obj` says nothing about what is compared. Naming it `cashBankEntry` makes the intent plain: this entry is checked against the selected transaction. A shorter name like `entry` is possible, but `cashBankEntry` matches the type and reads well beside dynSelectedTrans.

This is a rename only. The short-circuit `&&` stays, so the dynamic lookup still runs only when Metadata converts to true. The comment also stays correct: a missing NENTRYNUMBER member still throws at runtime. Callers pass the argument by position in the usual case, so they probably need no edit. It is still worth searching for any named-argument use of `obj:`. No new test is needed, but existing tests of the reconciliation matching should still pass unchanged.